In MainMenuUIManager, the code that opens and closes the woman shop and the player shop uses misleading names. The local for the woman shop's animator is named after a welfare screen. The player shop method's animator is named after tower defense, and its comment says it opens a tower-defense purchase screen. None of these describe what the code drives, so anyone reading or changing these transitions has to work out which UI is meant. Please make the names and the comment match the shops they control. Runtime behaviour must stay exactly the same.

Right now ShowWomanShop gets three animators: the main camera's, mainMenuUI's, and womanShopUI's. The third is stored in a local called welfareUIAnima. ShowPlayerShop does the same, but stores playerShopUI's animator in towerDefenseAnima. Its header comment also describes it as entering a tower-defense purchase interface. In both methods, the camera animator's normalizedTime decides the direction. If it is above 1, all three animators get speed -1 and are played from time 1, then the method returns. Otherwise they get speed 1, are played from time 0, and the method goes on to the AndroidJavaClass block. The logic is fine. Only the names are wrong: they refer to screens these methods don't touch.

The fix is a local rename, womanShopAnima in the first method and playerShopAnima in the second, plus rewording the comment to say it enters the player shop. These are method-local variables, so nothing outside the methods can refer to them. Every use sits inside the same two bodies, so renaming them can't affect the rest of the project.

I'm leaving the string arguments alone on purpose, even though some look odd. ShowPlayerShop plays "UIShowWomanShop" on the main menu animator. That might be intended shared clip reuse, or it might be a copy-paste slip. Either way, changing a state name changes which animation runs and depends on the Animator controllers. That isn't a naming cleanup. I'll leave it as-is and flag it separately for someone to check against the controllers. The same goes for the serialized fields womanShopUI and playerShopUI: they keep their names, so no Inspector references are at risk.

There's no runtime edge case, since the compiled behaviour is the same apart from the local names. The main risk is a missed occurrence causing a compile error. So I'll make sure no welfareUIAnima or towerDefenseAnima references are left in either method. There isn't much to pin down in a unit test, because the behaviour doesn't change. At most, a play-mode check could open and close each shop and confirm the camera, main menu and shop animators still play forward from time 0 and then backward from time 1.